The generated Ebx GetHashCode overrides mix fields with the same FNV-1 steps but are written inconsistently. Some alias the prime to a local constant named p or prime, and accumulator names vary. They should read uniformly so they are easier to review and maintain, with no change to any hash value.

This GetHashCode starts from FNV1Hash.Init. It copies FNV1Hash.Prime into a local const p and folds Min, Max, NumX, NumY and NumZ in that order, each step being multiply, then XOR with the field's hash, all inside unchecked. The local constant adds nothing, and the sibling types do the same thing in different ways: some use p, some use prime, some inline the prime, and accumulators are called hash, h, n, w or FNV_hash. I will reference FNV1Hash.Prime directly here and drop the alias. Because it is a compile-time constant, the produced values stay the same.

The existing comment notes that overflow wraps and that step order matters, so I must keep the field order and the unchecked block exactly as they are. In the other files I apply the same inlining and rename the odd accumulators to hash. I leave h as it is where it already appears. A test should pin a few known hash values for fixed inputs, so that any reordering or change in arithmetic gets caught.